Three helpers in the UI container class create modal dialogs and never dispose them: the day picker, the new-item dialog and the modify-item dialog. Forms shown with ShowDialog are not disposed when they close, so each time a user picks a day, creates an item or edits an item, a form and its controls stay alive until the garbage collector gets to them. In a long editing session these leftovers pile up. Each dialog should be released as soon as its result has been read. What the helpers return must not change, including the cancel results.

Today the three helpers each construct a dialog, show it with ShowDialog, read values from it, and return. The day picker is built from Controller.GetJournalContent(). It returns dlg.SelectedDate on OK, and on cancel it returns default(DateTime), which callers compare against DateTime.MinValue. The new-item dialog takes the active journal, the active user and the item base, and on OK builds an ItemInfo, taking the time once. The modify-item helper fills a dlgModifyItem in detail before showing it. It fills the topic and info-type lists of the editable selector from the active journal, loads the read-only existing selector, and locks the item-type combo to the item's current type. After OK it builds a new ItemInfo that keeps DateCreated, DocID and ItemType, and returns it wrapped in an ItemInfoFilter. On cancel it returns null.

The cause is simple. A form shown modally with ShowDialog is hidden when it closes, not disposed, so its window handle and child controls stay alive until finalization. None of the three helpers calls Dispose, so every call leaks a dialog for a while.

I'll wrap each dialog in a using block. An explicit Dispose before each return would work too, but every helper has two exit paths, and the modify helper does a fair amount of setup that could throw before ShowDialog. A using block covers every return and every exception with one construct. It also keeps the dialog alive while its properties are read, because the values are read and the result built inside the block. Only the result is returned, and that happens after the reads. For the first two helpers the using statement can sit directly over the existing if/else without braces, since that statement is its whole body. The modify helper has setup statements before the if, so its whole body goes into a braced using block, reindented, with the if/else and both returns inside it.

Edge cases: returning from inside a using still disposes the dialog after the return value has been computed, so SelectedDate and the constructed ItemInfo or ItemInfoFilter are taken from a live form. None of the returned objects should hold a reference to the dialog. SelectedDate is a DateTime value. The ItemInfo is built from copied strings, a DateTime, a TimeSpan and a Guid. The ItemTypeInfo added to the combo comes from PluginManager, and the ItemInfo built in this helper does not use it; it takes the item type from existingItemInfo.ItemType. The part of the new-item helper that builds its ItemInfo still needs a look to confirm it reads only values from the dialog and does not keep the dialog itself. Disposing the combo should not harm that object, though I'll check that nothing else holds it expecting the combo to stay alive.

Nothing else in the file needs to change. The method signatures and return contracts stay the same, so callers are unaffected. The comments describing the cancel behaviour stay accurate.

A test should pin down that after each helper returns, on OK and on cancel, the dialog it created reports IsDisposed. It should also check that the returned values still match today's: the selected date on OK and DateTime.MinValue on cancel for the day picker. For the modify helper, the filter on OK should carry the edited date plus time, topic and info type, the original DateCreated, DocID and ItemType, and a fresh modification date. Cancel should give null. Driving real modal dialogs in tests is awkward, so this probably needs a seam for ShowDialog or a manual check.